The approve-filings pages call `.ToString()` on values that are already strings throughout. This happens in exception messages and stack traces, in data-reader `GetString` results, in the `strType` text in notification emails, in the rejection comment, and in the compliance XML builder. The calls add noise and suggest the values might be something other than strings. They can also throw a null-reference error inside an exception handler that is trying to report a different failure. Please clean these up across the compliance, shareholding and insider-trading approval pages. Emails, messages and generated XML must read exactly as they do now.

In the compliance approval page, every operand I want to touch is already typed as a string. `ex.Message` and `X.StackTrace` are strings. `drCompliance.GetString(n)` returns a string. `strType` and `txtComment.Text` are strings, and the item fields `itemDescription`, `clause`, `remarks`, `XBRLTag` and `complianceYesNo` are filled from `GetString`. So calling `.ToString()` on them returns the same reference and does nothing useful. The shareholding and insider-trading pages repeat the same pattern in their mail builders and catch blocks. The shareholding grid builder also does it in the `recordValue.ToString() == ""` checks that decide whether a row gets a serial number.

I see this less as a bug fix than as removing misleading code. A reader who sees `.ToString()` on a value will assume it might be a number, an object or a nullable. Here it never is. The one real behavioural difference is null handling. `.ToString()` on a null reference throws. String concatenation treats null as empty. In the catch blocks that send mail, `StackTrace` could in principle be null, and the old form would throw a fresh exception out of the handler instead of writing the message. Dropping the call makes the handler more robust, not less.

I'm going to simply drop the calls rather than reach for anything the surrounding code might suggest. I could wrap values in `Convert.ToString`, or rewrite the long `strXML = strXML + ...` chains and the `strMessage` builders with a `StringBuilder`. Both would widen the change well beyond its purpose. They would also make it harder to confirm that the rendered text is byte-for-byte unchanged. The concatenation style stays as it is, and only the redundant conversions go.

The edge cases need a look one by one. For the reader fields, each `GetString` is already guarded by `IsDBNull`, so the value can't be null either way. `complianceYesNo` is different. If column 5 was null in the database, the field keeps whatever default the item has, which is probably null. Before, `.ToString()` would throw at the XML step. Now null is passed straight into `xmlReplaceWithYESNO`, so I still need to check how that method treats a null argument. The same applies to `recordValue` in the shareholding grid. A null value used to throw, but now it just compares unequal to "", so that row would not get a serial number. I should confirm whether `recordValue` can ever be null there. `txtComment.Text` is a server control property and is probably never null, so `HtmlEncode` sees the same input.

Other pages need the same edit, not just this one. The shareholding and insider-trading approval code builds near-identical admin and rejection emails with `strType.ToString()`, `StackTrace.ToString()` and `txtComment.Text.ToString()`, and should be cleaned in the same pass so the three pages stay consistent. Nothing else should need to change. No signatures move, and the dynamic text, labels and mail content stay the same.

A test should pin down that the admin notification body, the rejection body with a comment containing HTML-sensitive characters, and the compliance XML all come out identical for ordinary values, including the Yes/No mapping in `ComplianceStatus`. It should also cover a compliance item whose `complianceYesNo` is null and a shareholding record whose `recordValue` is null, and record what now happens in each case. Finally, it should check that a mail-sending failure still produces the "Exception Occured while sending mails" output rather than a secondary exception.